The death and respawn handling in the player scripts and the die script is cluttered. Throwaway locals hold components that are used once, and boolean fields are compared against a local `true` variable before being combined. Tidy this so it reads plainly, without changing gameplay, camera switching, time scale or weapon selection.

In die, both respawn branches set Time.timeScale back to 1, switch Main Camera on and Camera1 off, re-enable player one's script, switch Camera2 off, then re-enable player two's script. Each script is first fetched into a one-off local, PlayerOneController m or move1 m1, and only then is enabled set to true. Those locals serve no purpose, so I'll set enabled directly on the result of GetComponent. The behaviour stays identical. The Find and GetComponent calls run in the same order, and window is still reset to 0 afterwards. I'm keeping each branch's own camera lines and not pulling them into a shared helper, because this is a local cleanup.

The same pattern shows up elsewhere. PlayerOneController and move1 each disable the other player's script through a temporary, and they compare auto and deag with ==t against a local bool t that is always true. The third movement script does the same with flag. I'll drop those locals and use the bools directly. The non-short-circuit & stays, so the key checks and HitTest calls still all run. A manual check should confirm that a death still freezes the other player, that respawn re-enables both, and that weapon keys work only after a pickup.